The currency provider source file imports several namespaces it does not use, such as ClientContract.Views, Contract, ClientFramework and ConvenienceLibrary. Some of these probably no longer resolve against the current framework assemblies, so the plug-in should build cleanly against the current framework, with no stale dependencies.

The file declares the Networks currency provider in Connect.Client.SeekIntegration. Its using block lists Connect.Client.ClientContract.Views, Connect.Client.Contract, Connect.Client.ClientFramework.Currency, Connect.Client.ClientFramework, Connect.Client.ClientContract.ContentSource and Connect.Client.ProviderFramework.ConvenienceLibrary. The types the provider uses come from the remaining namespaces: the currency Interfaces and Entities, the ProviderFramework currency interfaces, and the local Controls and Utils. The same stale imports appear in several sibling files, so I am clearing them project-wide rather than adding references to keep dead namespaces resolving.

I need to check each removal against the file body. If a type really lives in one of those namespaces, it should get a fully qualified name or a precise using, not a broad import. Ambiguity is the edge case to watch: a sibling file needs a Property alias after its cleanup, so a build is the real test. The project should compile with no missing-type or ambiguous-reference errors, and provider behaviour should not change.